In the part of the timbrado routine that builds the in-memory tables for transferred taxes (traslados) and withheld taxes (retenciones), the single DataColumn variable used for every column has an unclear, cryptic name that suggests it belongs to one specific tax table. It is actually reused for the columns of both tables, so a reader can wrongly assume it only concerns one of them. I want the variable renamed to a plain, descriptive Spanish name that matches the rest of the code. Behaviour must not change: same columns, same names and types, same order, in both tables.

Right now the method creates two DataTables, tablaTraslados and tablaRetenciones. One DataColumn local, colTBTAX0, is created, given a String type and a column name, and added to a table, and then reassigned to a new DataColumn for the next column. For tablaTraslados that builds CodigoSAT, Factor, Tasa, Base, Importe and Procesado, in that order. For tablaRetenciones the same variable, without being declared again, builds CodigoSAT, Importe and Procesado. The table names and comments are in Spanish and read clearly. colTBTAX0 does not, and its meaning is unclear.

The problem is readability only. The trailing zero and the "TB" prefix make it look tied to one particular table, yet it serves as a scratch holder for every column of both tables. Because it is reused across the two blocks, someone scanning the retenciones section might think it still points at a traslados column, or hesitate to touch it. A neutral, descriptive name makes its role obvious: it is just the column currently being configured. I'll call it columna, which fits the Spanish naming around it (tablaTraslados, tablaRetenciones, and so on).

I could go further. I could declare a fresh variable per table, or replace the whole block with a helper that adds string columns from a list of names, or use the Columns.Add(name, type) overload. Those would shrink the code but change its shape, and the task is only to clear up the name. Keeping one variable that is reassigned preserves the exact structure and order of operations. That makes the rename trivially reviewable and leaves no room for a column to be lost or reordered. A tidier refactor can come later if anyone wants it.

Edge cases are few. Every occurrence has to be renamed, including the first declaration and all the reassignments and Add calls in the retenciones block. If one slips through, the code fails to compile rather than misbehaving, so the compiler catches misses. I also need to make sure no other local in this method is already called columna, or the declaration will clash. I should check the rest of the method before settling on the name. drTaxes and everything after it stay as they are.

Nothing else should need to change. The variable is local to this method, so no other file refers to it. The column names are the contract with the later code that fills and reads these tables, and those names stay exactly the same.

For a test, the useful thing to pin down is the table schema. After the setup runs, tablaTraslados should have the six columns in the order above and tablaRetenciones the three, all typed as System.String. Any code that uses these rows by name should produce the same output as before for the same invoice input. Since the tables are locals, that check probably has to go through whatever output the method produces rather than through the tables directly.